The mailbox reply test sets the reply box's text and invokes the Send handler directly. It would still pass if the reply box or the Send button were hidden, off-window or covered by another control, which a user could not use. The test should act as a real mouse click does, so that it fails when these controls cannot be reached.

The test helpers can already read a form's private field by name and run a button's click handler directly. The reply test uses them to write into te_message and call btnSend_Click, which skips any check of where the controls sit in the window. I want a helper that takes the control's middle point in screen coordinates and walks down from its form with GetChildAtPoint, skipping invisible children. At each level it stops once the point falls outside the current control's client rectangle. The walk ends at whatever lies on top. It asserts that this is the control itself or something inside it, because a DevExpress MemoEdit probably hands the hit to its inner text box. It then raises OnClick on that hit through reflection and returns it so the caller can go on to set Text.

I prefer this to checking Visible or Bounds, because only a walk by hit testing catches a control that is covered by a sibling or clipped by its parent. The test also has to change. It clicks te_message and btnSend through the new helper instead of using btnSend_Click, and it first asserts that the tree's Folder column is visible so that a thread really shows.